Searching card scans by a full name like "mr s smith" finds nothing, even though a scan for Mr S Smith exists. Typed spaces are stripped from the search text but not from the stored name fields, so multi-word searches never match. Operators should be able to type names naturally.

Today the filter lowercases the search text and strips its spaces. It then checks that text as a substring of Title, Initial, Surname and RegNo joined with single spaces and lowercased. The two sides disagree: the needle has no spaces and the haystack does. Any query that crosses a field boundary, such as "mr s smith" turned into "mrssmith", can never match "mr s smith reg-…". Single-field searches like " SM ITH" or "reg-jones" still work, which is probably why this went unnoticed.

I could stop stripping spaces from the input, but then " SM ITH" would break and users would have to type exact spacing. Instead I'll join the fields with no separator, so both sides are spaceless. The filter still runs after ordering and keeps that order. I'll update the comment above it. The test that expects "mr s smith" to return nothing needs renaming and should now assert that it matches Smith alone.